Backgrounding the app with an unsaved song is currently tested only by setting a flag on the main menu by hand. The test should reach that state through real taps, and it should also check that once the song is saved under a name, going to background begins a background task.

Right now the test makes the state by setting MainMenu().HasUnsavedSong = true directly. It then checks that "background" reports no background task, restarts, and checks that no pizzas were saved. That only tests the flag, not the path a user takes. Saving now goes through a naming dialog (tap Save, tap New, type a name, tap Save), and an empty name is refused. So the "unsaved" state should come from filling a track with a pattern, and "saved" should mean a named song has really been written.

I'll build the track by tapping Chord Progressions, Patterns, then I–IV–V–I. First I assert that background begins no task. Then I go foreground, save the song as "Verse" through the dialog, and assert that "background task 1 begun" appears. The restart and the empty-pizzas check at the end stay the same. It also needs a look whether something still clears the unsaved flag after SaveSong, because the saved case depends on that.